When a receipt is sent to the 'B' printers configured for this machine, an exception thrown while reading the printer rows or sending bytes to a printer skips cleanup of the open data reader. The reader then stays open on the shared global connection, which can break later queries on that connection. Both receipt formats have this problem. The reader should always be released, whether every printer prints or one of them fails, so that a single printer failure does not leave the connection unusable.

In both receipt formats, the code runs a query for the POS_Printer rows flagged 'B' for the current machine name on @global.conn, opens dr_Printer, and loops over the rows. Each iteration calls Print with the printer name and m.ToArray(), and dr_Printer.Dispose() runs only after the loop ends normally. If Print throws, for example because a printer is offline or its name is bad, or if Read itself throws, Dispose is never reached. The reader then stays open on the shared connection. Without MARS, that probably makes the next command on @global.conn fail with an open-reader error. This is why the reader's disposal has to be guaranteed.

I'll put the loop in try and the dispose in finally in both places. A using block would also work, but try/finally keeps the explicit Dispose call and the existing local declaration, and it matches the surrounding style, where COM_Printer is disposed by hand too. The loop body, including the per-row Print calls and their comments, stays as it is. An exception still propagates as before. The only difference is that the reader gets closed first.

COM_Printer.Dispose() still sits after the block and is skipped on an exception. That is less serious because the command object does not hold the connection the way an open reader does, but it probably deserves a look. A test should make Print throw on the first row and then confirm that a new reader can be opened on @global.conn. It should also confirm that the zero-row case still returns true with nothing sent.